When the play test drives an open menu with the pointer, nothing records where the pointer actually lands. A failing menu check then gives no hint whether the press and release reached the intended element. The test should log each pointer press and release on the open menu, by the name of the element it hit.

The test class already keeps a `captures` flag and a `reached` list of strings, and the coroutine reports failed Checks without stopping. Nothing yet fills `reached` with pointer activity on the menu, though. When a click through the menu goes wrong, I can't tell whether the PointerDownEvent or the PointerUpEvent ever arrived, or which element took it. I'll add two small callbacks, `Watch` for PointerDownEvent and `Record` for PointerUpEvent. Each appends "down on …" or "up on …" with the target VisualElement's name to `reached`. If the target isn't a VisualElement, the null-conditional falls back to "an unnamed element" so nothing throws. If it is a VisualElement whose name is null, the ?? also turns that into the same fallback text.

These callbacks still have to be registered on the opened menu and unregistered afterwards. That wiring probably sits near where the menu is found, and `reached` must be initialised before any event fires. The hover helpers being added elsewhere, which queue mouse states with no button held, will not produce these events. A test should check that a queued press and release over a named menu item leaves matching "down on" and "up on" entries in `reached`.